Building the user view model crashes when a user has an empty or missing first or last name, because the initials are computed by taking the first character of each. Such users should still get a view model, with initials built from whatever name parts exist.

Right now UserInitial is built by calling Substring(0, 1) on user.FirstName and on user.LastName, then upper-casing each result. If either name is an empty string, Substring throws ArgumentOutOfRangeException. If either name is null, it throws NullReferenceException. Either way the whole model construction fails, and the user picture lookup that comes after never runs. Some users are probably created without a complete name, which is likely how this comes up.

I'll guard each part separately with string.IsNullOrEmpty and use an empty string when the part is missing. "mary" plus an empty last name then gives "M", and if both are missing UserInitial becomes "". I'm not trying to fall back to FullName or any other source, to keep the change small. It is worth checking whether views that show UserInitial cope with an empty value. Tests should cover a null first name, an empty last name, both missing, and the normal case where "mary" and "jones" give "MJ".